When an NPC vehicle's engine shuts down, the shutdown sound plays at the startup clip's volume and pitch rather than its own configured settings. This makes the shutdown sound impossible to tune on its own. It should use its own volume and pitch.

In NpcSound, playShutdown sets Shutdown.source.volume and pitch from Startup.volume and Startup.pitch before unmuting and playing. This looks like a copy-paste slip from the startup routine. Because of it, any volume or pitch set on the Shutdown entry is ignored. The fix is to read from Shutdown itself. I don't want to make the shutdown values derive from startup or add a shared setting. Each sound entry already carries its own volume and pitch, and the other sounds probably follow the same pattern.

The existing traffic test already calls shutdownEngine and checks that Shutdown.source is playing. I'll extend it. Before shutting down, I give Startup and Shutdown clearly different volume and pitch values, .9/1.1 and .3/.7. After one frame I assert that the shutdown source ends up at .3 and .7. Distinct values matter here, because if both entries used the same defaults the test would pass even with the bug still in place.